In the registration dialog, pressing Register closes it and reports success without ever submitting the email and code, so a rejected code goes unnoticed. Buy Now does nothing at all. Register should submit the details, warn about a refused code and keep the dialog open. Buy should open the purchase page.

At present btnRegister_Click sets DialogResult to OK and closes the form whatever was typed, and btnBuy_Click is empty. The fix for Register is to hand txtEmail and txtCode to RegisterMgr.Register before anything else. When it returns False, I show a warning through FormMsgBox with the localised text "The registration code was not accepted.", using the form as owner and its own title as caption, then return. DialogResult is left unset and the form stays visible, so the user can correct the code. A plain MessageBox would be simpler, but FormMsgBox is the program's own box and tests can answer it. For Buy, I pass AppCore.BuyInfo.GetBuyNowUrl() to AppCore.BuyInfo.OpenURL rather than hard-coding an address here.

A test should fill both fields, press Register, and answer the warning. It should then check the message text, that the form is still visible, that DialogResult is not OK, and that the program is still unregistered afterwards. A separate test can check that the buy link is a well-formed absolute http address.